The service item editor misbehaves when an item has no model year: the model-year spinner cannot show an empty value, so loading or creating such items is unreliable, especially under Mono. Items without a year should load and edit cleanly, showing a sensible placeholder year.

Right now modelYearNumericUpDown binds its Value to serviceItemBindingSource's ModelYear with formatting enabled and OnPropertyChanged updates, but gives no null value. A NumericUpDown's Value must be a decimal inside its range. So when ModelYear is null, or there is no current item, the binding has nothing valid to push into the control. That probably raises an error or leaves the control in a bad state. The other binding fixes for Mono around the project suggest Mono is stricter here than .NET.

The smallest fix is to give the Binding a nullValue of 1900m, so a missing year shows as 1900. I would rather do this than make ModelYear non-nullable or handle Format events in code. I still need to check that 1900 is not below the control's Minimum; the Maximum is 2500. I should also check what gets written back to the source when the user leaves 1900 untouched. A test should load a service item with a null ModelYear and confirm the control shows 1900 without an exception.